Select fields whose options carry numeric values in the form JSON, such as 1 or 2 rather than "1", do not show up as usable choices. A field with numeric values should list every option and let a stored value like "2" preselect it. Options with a null label should show their value as the label.

The select renderer builds its list of SelectOption items from the "options" entry of the FormFieldDefinition, and it probably reads "value" as a string only. That means numeric values are dropped or produce an empty Value. The rendered ComboBox then has nothing matching "2" to select. The same path probably treats a null "label" badly instead of falling back to the value. The fix belongs in the option parsing. Numbers should be turned into their raw text form, and the label should default to that text when it is null or missing. I want to avoid coercing values into numbers on the selection side, because stored field values are strings and comparing text keeps selection uniform.

I'll pin this down with a test in FieldRendererTests. It deserializes a JsonElement array where the value 1 has the label "One" and the value 2 has a null label. It sets renderer.Value to "2". It then finds InputComboBox and asserts that the ItemsSource labels are "One" and "2", and that the SelectedItem has the Value "2". The test needs System.Text.Json and Microsoft.UI.Xaml.Controls imports.